Across the game scripts, accesses to the currently selected weapon's sprite name are wrapped in redundant casts. Examples are casting an element of sincronizarEquipo.armasMenuBolsa to Selectable before reading .image, and casting textures or sprites to Object before reading .name. Animator lookups also carry extra casts through object. These casts add noise to already long lines and make the bed, skill-scroll, shop and dummy-hit code harder to read and maintain. The code should be cleaned up so these expressions read directly, with no change in behaviour.

In the bed coroutine of CollCama, the selected weapon's name is read four times in the same way. It is checked against "Arco" to hide the arrow before the six-second sleep wait and to show it again afterwards. It is also joined with "(Clone)" to find and destroy the spawned weapon, and passed to renderizarArma to spawn the weapon again on waking. Each of these reads casts sincronizarEquipo.armasMenuBolsa[sincronizarEquipo.armaSeleccionado] to Selectable before reaching .image.sprite.name. Since .image is already reachable on the element, the cast should be redundant, and it makes long lines even harder to read.

The same pattern shows up in other scripts. CollPergaminoHabilidades repeats the Selectable cast and adds (object) inside the Animator casts. The two dummy-leg colliders wrap the sprite in a UnityEngine.Object cast only to read .name. tiendaArmas casts mainTexture to Object before .name. I intend to strip the redundant casts everywhere and keep the casts that are still needed, such as the Animator and sincronizarEquipo casts on the results of GetComponent(typeof(...)). I could also add a local for the repeated name in each method. I am not doing that here, because removing the casts alone keeps the cleanup small and leaves the control flow exactly as it is.

The edge cases are about whether the code still compiles and resolves to the same things. The element type of armasMenuBolsa probably already exposes .image, perhaps as Button or a Selectable subclass; if it is declared as something looser, removing the cast would fail to build, so I need to check the declaration. Sprite and Texture inherit .name from UnityEngine.Object, so dropping that cast cannot change which member is called. Removing (object) before (Animator) leaves a plain downcast of a Component, which behaves the same. None of the string literals change: "Arco", "(Clone)", "Recuperar Vida", "Botones Barra Vida" and the animation names all stay as they are.

Since this is a behaviour-preserving refactor, the main check is that the project compiles cleanly. After that, a few manual checks should confirm nothing moved. Sleeping in the bed with the bow selected should still hide and then restore the arrow, and the weapon should be destroyed and re-rendered. The skill-scroll menu should still hide the weapon. Buying a light or semi-heavy weapon should still charge the same price.